Two of the P/Invoke declarations in the WelbeVio native-methods class have cryptic parameter names (p, a, b, v). Anyone reading or calling them has to look up the Windows API docs to know what each argument means. The names should say what they are, with no change in behavior.

SetProcessWorkingSetSize is declared with parameters p, a and b. SetProcessDpiAwarenessContext takes a single v. The signatures and DllImport attributes are correct. Only the names are opaque, so at a call site nothing shows which IntPtr is the process handle and which are the working-set bounds. SHGetKnownFolderPath beside them already uses descriptive names, so these two are the odd ones out. I'll rename them to process, minimum and maximum, and to context, matching the meaning of the Win32 arguments. The types and their order stay exactly as they are.

Parameter names don't affect marshalling, so the native calls behave the same. The one way a rename can break compilation is a caller that passes these by named argument using the old names. I'll search the project for such uses, though positional calls are probably the norm. No new test is needed beyond the project still building and behaving as before.